The print entry points Preview and Print copy their bool argument into a local variable before passing it on unchanged. This adds noise with no effect. Tidy these wrappers so they pass their arguments straight through, keeping print and preview behaviour exactly as it is today.

Today Preview copies Flg into wFlg and then calls PrintPagePreview with wFlg, PrinterSele and ParentFormWindowState. Print does the same copy before calling PrintPage. A bool is a value type, so the copy protects nothing. A reader is left wondering whether wFlg was meant to be changed somewhere, and it never is. The comment in Preview only says that the flag is copied and the arguments are passed on unchanged, so it can go along with the copy. I am passing Flg directly instead of keeping the local under a clearer name, because the wrapper does nothing else.

The same cleanup runs through the print-layout code elsewhere. There, temporary strings around MakeDateStrFromStr are folded into direct assignments, and the (double)1 casts in the Zero and MaximumFitFactor comparisons become a plain 1. Both give the same result. Behaviour must not change, so a test only needs to confirm that preview and print receive the same flag and printer selection as before.